Constraint parameter values that are not strings are written into the UPDATE and INSERT SQL using their default text form. Under a culture such as German, where decimals take a comma, a value like 25.5 becomes "25,5". That breaks the statement or stores the wrong number. Saving constraints has to give the same result whatever the machine's culture.

When this code builds the UPDATE or INSERT for a constraint's parameters, it walks the columns in order. A null value becomes the literal NULL. A string value becomes a positional ? with its value added through AddWithValue. Every other value is appended straight onto CommandText, so the concatenation calls ToString in the current culture. For a double under de-DE that gives a comma, which the SQL parser reads as a column separator. Dates get a culture-dependent form the same way. The existing comment already says this.

I could format each type with InvariantCulture, the way the Plan update now does for Priority. But the string branch already binds ? parameters in column order, so I'll bind the other values too and pass the raw object to AddWithValue. The provider then handles decimals and dates without any text conversion. I append parameters in the same loop order as the ? markers, so positional binding stays consistent. Null still stays a literal NULL, which keeps us from binding a null object. Both the UPDATE loop and the INSERT loop need this, and I'll fix the comment to match. The export round-trip test should run under de-DE, save a MoonAvoid distance of 24.5, update it to 25.5, and check that the export shows 25.5. That covers both the insert path and the update path.